Several local names and parameters in the HeatMap rendering code are unclear or break the usual C# naming style. Examples are a parameter called `CellWidth` in Pascal case, a caller variable `interVal` that actually holds a cell width, and, in related files, `previousDone`, `abc`, `d_i` and `args1`. These names make the label-intersection, bubble-sector, cell-template and tooltip code harder to read and review. They should be renamed so each name says what it holds and follows camelCase for locals and parameters. Behaviour must not change in any way.

In the axis-rendering path, the caller computes the initial clip rectangle's width divided by the number of X-axis labels, or 0 when there are no labels. It stores the result in a local named `interVal` and passes it to `InterSectLabels`. That method names its parameter `CellWidth`. It measures each X label against that width to decide whether labels intersect. It then passes the width to `TrimLabels`: multiplied by `SfHeatMapXAxis.Interval` in the trim-on-intersect branch, and unmultiplied in the `TextOverflow.Trim` branch. So the value is a per-cell width. `interVal` suggests an axis interval, which is wrong and easy to confuse with the real `Interval` property used in the same method.

The problem is naming only. The parameter's Pascal case reads like a property or type, and the caller's name misleads readers about what is passed. I plan to call both `cellWidth`. That matches the method's own comments, which talk about cell width, and it keeps caller and callee consistent. I considered renaming only the parameter, but the caller's `interVal` would still suggest the wrong meaning.

The same cleanup applies to neighbouring files. In the bubble-sector path, `previousDone` holds the string from `HeatMapHelper.GetDimensionValues` that becomes the path's `d` attribute, so `pathDirection` describes it better. In the cell-template path, `abc` is the value read from `CompleteDataSource[j, i]`, so it becomes `cellValue`. The JSON lookup loop index `d_i` becomes `dataIndex`. In tooltip rendering, `args1` is the `TooltipEventArgs` passed to the `TooltipRendering` handler, so it becomes `tooltipArgs`.

I need to check each rename for shadowing or collisions. The template lookup method already compares against something named `cellValue`, probably a parameter of `GetTemplateDataSource`. The renamed `abc` lives in the rendering loop, a different method, so they should not clash, but I will confirm this when compiling. The tooltip handler should not already declare a `tooltipArgs`, and the sector loop should not already have a `pathDirection`. Each rename must cover every use, including inside dictionary initialisers and ternary expressions. Otherwise the build fails, or worse, a stale outer variable gets picked up.

Edge cases stay as they are because no logic changes. When `XAxisLabel.Count` is 0, the cell width is still 0. The integer division and the `Convert.ToInt32` of the clip width are unchanged. The comparisons remain strict greater-than. `InterSectLabels` is private, so renaming its parameter cannot break callers that use named arguments from outside the class. Inside the class I still need to check for a call that passes `CellWidth:` by name. The rename also does not touch the `IsLabelInterSect` re-check that follows the call.

Tests should pin down unchanged output rather than new behaviour. For axis labels, a narrow chart with long X labels under Trim and Rotate45 should produce the same trimmed label text as before. A chart with an empty X label list should not throw. The bubble sector paths should keep the same `d` attributes. A cell template should still bind the matching JSON record. A `TooltipRendering` handler that sets `Content` or `Cancel` should affect the tooltip as it does today. Existing snapshot or render tests should pass with no changes to their expectations.